The voucher screens' designer code sets properties on the date box, such as the voucher's date, separators, day and month names, and date format, that the control does not have. So those screens do not build. The date box needs to accept these settings so the screens compile and the voucher date can be read and set.

The date box today exposes Value plus a few properties like OutOfRangeErrorMessage, Border3DStyle and AllowEditing. The voucher screens' designers assign VoucherDate, CentsSeparator, DateSeparator, DayName, MonthName, SetDateFormat and others, and those assignments fail against this control. Only VoucherDate has a clear meaning. It is the voucher's date, so I make it a pass-through to Value rather than a second stored date that could drift out of sync. The rest look cosmetic. I store them as plain auto-properties and leave rendering and parsing alone.

SetDateFormat needs a type, so an enumDateFormatType enum with DD_MM_YYYY has to exist in the same namespace. Other designers also reference a popup page area and a ProductType on the print factory, and those are handled alongside this. A test should check that setting VoucherDate changes Value and that reading it returns Value. It should also check that the stored settings round-trip without touching Value.